The outcomes returned when updating the actions of an action template have names that no longer describe what happened. In particular, a partial update that needs manual merging is named as if it were a success. Rename them so callers and the controller read accurately.

The controller switches on result.Outcome. AllUpdatedSuccessfully returns Ok with result.Results. AllUpdateAttemptFailed and PartialUpdateSuccess both return BadRequest carrying GenericErrorMessage and the per-action results. Invalid returns BadRequest built from ValidationFailures. The default arm throws, so any outcome without a mapping fails loudly. The names are the problem. "PartialUpdateSuccess" sounds good, yet it ends in a 400, because the user probably has to merge the changes by hand. "Invalid" is vague about what failed.

I will rename the enum members to Success, UpdateFailed, ManualMergeRequired and ValidationFailed. The HTTP mapping stays exactly as it is. I am not adding a separate response for the merge case, because that would change the API contract, and this is only a naming fix. The enum definition and every producer or consumer of these outcomes probably need the same rename, so those still need a look. Existing tests should keep pinning down that each outcome gives the same status code and body.